When an order placed in another session or wallet is partly bought elsewhere, loading orders from the daemon shows the remaining amount but treats it as a fresh, untouched order. Its original size is lost and it never shows as partially filled, so the sale goes unrecognised. For example, the seller's trade count is not credited. The loaded order should reflect its real original amount and partial-fill state.

Right now LoadOrdersAsync adds each daemon entry it doesn't know, with OriginalIxlazaAmount set to entry.Amount. That is the amount still locked, not the amount first locked. For an order it already knows, it only updates IxlazaAmount. So an order first loaded after a partial buy looks as if nothing was ever sold, and its Status stays Active. Anything that counts sales from the gap between original and remaining amount, or from PartiallyFilled, misses it. The daemon entry can't express the first amount today, so the entry type needs an OriginalAmount field, and whatever fills it from the daemon probably needs updating too.

After the add-if-missing step, for both new and known orders, I'll set IxlazaAmount and OriginalIxlazaAmount from the entry and mark the order PartiallyFilled when Amount < OriginalAmount. An untouched order keeps its status. If OriginalAmount comes back zero, an older daemon would still be a problem, which is worth a look. The test should cover a 50 order partly bought elsewhere. After refresh it should show 25 remaining, an original of 50, PartiallyFilled status, and the seller's verified offer row counting one trade.